The ad setup in the Android activity uses cryptic abbreviations for its names: the interstitial ad field is called `interSt`, and the bottom layout that holds the ad is called `lineaL`. Anyone reading or maintaining the ad flow has to guess what these refer to, and `lineaL` reads like a typo. The names should spell out what they hold, so the interstitial load, show and reload paths are easy to follow. Behaviour must not change: ads still load, show and reload the same way, and the game still runs without ads if setup fails.

Today the activity keeps its `InterstitialAd` in a field named `interSt`. `createAds` builds a `FrameLayout` that wraps the game view along with a horizontal `LinearLayout` named `lineaL`, which is bottom- and centre-aligned. Inside a try block it creates the interstitial, sets the ad unit id, attaches an `adlistener` whose `AdLoaded` sets `hasAd`, and calls `LoadAd`. `DisplayInterstatial` calls `Show` only when `hasAd` is true. `AdClose` clears `hasAd`, calls `Game1.Instance.RestoreFromInterstatial()` and requests a new ad. None of this logic is wrong. The only problem is the naming: `interSt` and `lineaL` are abbreviations that slow the reader down.

I plan a pure rename, `interSt` to `interstitial` and `lineaL` to `linearLayout`. Every use of the field sits in this class: the creation, the ad unit id, the listener assignment, the load call in `createAds`, the `Show` in `DisplayInterstatial`, and the reload in `AdClose`. `lineaL` is a local inside `createAds`. The field is private, so nothing outside the file should depend on its name, though a quick search is cheap. The misspelling in `DisplayInterstatial` and `RestoreFromInterstatial` is tempting to fix, but those names are probably called from the game class and other code, so I leave them alone here. The same goes for the lowercase `adlistener` type. Renaming any of them is a wider change with call sites to update.

There is no new behaviour to test. What matters is that the project compiles and no old reference to `interSt` is left behind. A quick manual run should still show the ad flow working as before: ads load, `Show` happens only once `hasAd` is set, closing an ad restores the game and loads a new ad, and a failed setup leaves `hasAd` false.